The mouse handlers in scale_object_skript (OnMouseDown, OnMouseDrag, OnMouseUp) open their "is this a menu copy?" check with an explicit bool cast on a Transform. The cast adds nothing and makes the line harder to read. I want these checks cleaned up so they read naturally, with identical behaviour: menu copies still return early and all other objects still scale as before.

Each of the three handlers guards on transform.parent.parent.parent being present and named "menu", and returns if so. The presence test is written as (bool)transform.parent.parent.parent. A Transform is a UnityEngine.Object, and Unity already supplies an implicit conversion to bool that is false for null or destroyed objects. So the cast only spells out a conversion the compiler would apply anyway in a && condition. Dropping it changes nothing at runtime. The same conversion is used, the short-circuit is preserved, and the name comparison still only runs when the object exists. I am not switching to "!= null". Unity's overloaded equality would give the same result, but the bare implicit form keeps the edit minimal and matches how the condition already reads. The same style cleanup goes with it elsewhere, dropping a redundant Vector3 cast on a velocity assignment in motorovka_skript.

Everything else in these handlers stays as it is: the camera script toggling, zakaz_drag, and the obdlznik collider handling. Because this is a pure readability change, a test only needs to confirm that an object under a "menu" ancestor still exits each handler early, and an ordinary object still goes on to set zakaz_drag and disable the collider.